In the puzzle check that scans each aligned row of the tumblers for accidental words, the variable that holds the row's letters is called `countCheck`. The name says nothing about what it holds, so the rejection logic is hard to read. It should be renamed so the code plainly reads as checking a row, with no change in behaviour.

For each row index `w` up to `longestColumn`, the loop walks every tumbler and offsets the index so that each column's middle lines up with the middle row. It appends that tile's letter whenever the index is in range. The result, today named `countCheck`, is then tested. If it is as long as `puzzle.tumblers.Length` and is a word, found through `wordsMaster` when `listOnly` is set and through `master.CheckWord` otherwise, the code prints it with " / shuffle again" and sets `rejected`. Otherwise it prints the row as is. The string is not a count and not a check; it is the row's letters. So I rename it to `row` everywhere it appears, in the declaration, the append, both length/word conditions and the four prints.

This is a pure rename, so the out-of-range skipping, the full-width length test and the two lookup paths all stay exactly as they are. I am making the same kind of clarity fix in `PuzzleGenerator`, where `numberDoubt` becomes `difficultyScore` and the `word` loop variable over `difficulty` becomes `grade`. A test only needs to confirm that the printed rows and the `rejected` outcome are the same before and after.